Destroying the culling manager before culling has ever run throws an exception, which shows up in the log. Separately, the culling radius computed from a renderer's bounds comes out wrong for scaled objects, and for mirrored ones with a negative scale it can become invalid. Tearing down the manager should be quiet at any point, and every object should get a sensible radius so it culls correctly.

When an entry has no light but has a `Renderer`, the radius is the square root of the x and y squared bounds extents, each multiplied by the matching `localScale` component. `Renderer.bounds` is already in world space, so the scale is counted twice. Worse, a mirrored object with a negative x scale makes that term negative, and the square root can return NaN. Multiplying by the absolute scale would only hide the double counting. The correct fix is to drop the scale factor and combine the x and y extents directly. Extents of 2 and 1 then still give about 2.24, and objects with neither a light nor a renderer keep radius 1. I will update the comment to say that the bounds already include scale.

`OnDestroy` is declared `private` here, while the singleton base evidently has its own overridable `OnDestroy`. I will make this one an override and call the base first, which probably clears the singleton's instance. `cg` is only created once `RunCulling` runs, so destroying the manager before that dereferences null. An early return when `cg` is null covers that case. When it does exist, the callback is still cleared before `Dispose`.

The test should destroy the manager right after `StartLibrary` and assert that no "Exception" appears in the output. It should also give one renderer an x scale of -1 and check that it still culls correctly.